The pay flow unlocks heroes on its own: it writes the hero's state into the running data and into local storage itself. Any other place that grants a hero has to repeat those two steps and keep them in sync. Unlocking a hero should be one game-data operation, so that purchases and other unlock paths give the same in-memory and saved result.

Today each purchase entry point in PayManager (the goddess package, the iron man, the discounted iron man and the Mr. Right package) passes a lambda to Pay that calls a private unlockHero. That helper sets GameRunningData.m_pIns.LoadedHeroInfoMap[_hero].RoleRunningInfoObj.HeroState to ChipCategory.HeroState.Have. It then saves the same value under "HeroState" + hero through LocalInfoLogic. The rule for what "owning a hero" means therefore lives in the billing class. Any other grant path would have to copy it or reach into PayManager. I move the operation onto GameRunningData as UnlockHero(int), since that class already owns LoadedHeroInfoMap. Each Pay call keeps its PayType and callbacks and only points its grant action at GameRunningData.m_pIns.UnlockHero. The private helper is then removed, not left as a thin wrapper.

UnlockHero should keep the current behaviour exactly. It sets the state to Have in memory and writes the same key and integer. The dictionary index still fails if the hero was never loaded, as it does now, and I don't add a silent fallback. A test should buy each package through a successful Pay and check two things: the matching hero's HeroState is Have, and LocalInfoLogic reads back (int)HeroState.Have for "HeroState" + that hero. Invoke_BuyIronMan and Invoke_BuyDisIronMan should both unlock IronFaceMan.